Exploding a selection that contains a logo shape does not give the logo's outline pieces, because the logo's polylines are not where the framework's exploder looks. Exploding a logo should produce its boundary polylines on the logo's layer, like other shapes.

Right now the explode path passes all of lstShapeExplode to HatchUtil.GetExploderData and takes the result from ShapeExplodeResult.ResultShapes. HM_Logo stores its polylines itself instead of in the CBN data that the framework's exploder reads. That is probably why a logo produces no usable pieces. Teaching the framework exploder about HM_Logo is outside this method. The logo can already give me its outline through GetBoundaryPoints, so I handle it here. For each logo I build one LorderiaPolyline per boundary list. I copy the points into new LorderiaPoint instances so the pieces don't share data with the logo, and I set LayerID from the logo. Only the non-logo shapes go to GetExploderData, and then I append the logo pieces to ei.ResultShapes.

The result-count limit is checked after this, so logo pieces count toward the 300000 refusal. Whether ResultShapes can take these appended pieces still needs a look. So does whether removing the sources covers logos. A test should explode a mix of a logo and a normal shape. It should check that the number of pieces equals the number of boundary polylines, and that the vertices and layer match. It should also cover a selection made up only of logos.